The Foundation test classes each wait on the run loop their own way. The URL loading tests carry a private run-until helper. The net service tests have another with a different deadline. The file handle test spins inline, and the notification and port tests use a separate intermediate base class. The timeouts and clocks differ, and some waits never assert that their condition came true. I want one shared, bounded way to run the run loop, used the same way in every test class, including the URL loading tests. A stalled callback should then fail the same way everywhere, and new tests should have an obvious helper to reach for.

Right now the URL loading test class defines its own static RunUntil. It sets a deadline ten seconds out on DateTime.UtcNow and calls NSRunLoop.CurrentRunLoop.runUntilDate in 0.05-second slices until the predicate holds or the deadline passes, then returns the predicate's final value. Every asynchronous test here wraps it in Assert.True: the resource-loading client, NSURLHandle's loadInBackground, both NSURLConnection loads, the NSURLDownload, and the authentication challenge. The cancellation check in RequestsLoadAsynchronously does not use it at all. It runs a hand-written loop of ten 0.05-second runUntilDate calls and then asserts that the cancelled recorder saw no calls.

The same idea exists in several other places with small differences. The net service tests use a void RunUntil with a twenty-second deadline on DateTime.Now, and assert separately afterwards. Two of its waits assert nothing about the wait itself. The file handle test spins inline for five seconds. Notifications and ports derive from a BoundedLoopTest that offers Until with a five-second bound and For. None of these differences looks intentional. They are copies that drifted apart.

My plan is to put Until and For on the common FoundationTest base as protected statics and delete BoundedLoopTest. Until keeps the shape this file already uses: a ten-second UtcNow deadline, short slices, and the predicate's last answer as the return value. That means this file's timing is unchanged. For runs the current run loop once until a date that many seconds away. Here I only need to delete the private RunUntil, switch every call site to Until, and replace the ten-slice cancellation loop with For(0.5). URLLoadingTests probably already derives from FoundationTest, since it uses helpers like Text, but I need to confirm that or the inherited statics won't resolve.

I could instead promote BoundedLoopTest and have this class derive from it. That keeps two base classes where one is enough, and every test class would have to choose between them. Keeping RunUntil local and only fixing the other files would leave exactly the duplication I'm trying to remove. Returning the predicate's result from Until matters. It lets every caller write Assert.True(Until(...)), so a timeout reads as a failed assertion instead of a later null dereference. The net service and file handle waits get the same treatment.

There are a few edge cases. The cancellation check now makes one runUntilDate call instead of ten slices. If the run loop has no input sources, runUntilDate may return before the date, and the wait would be shorter than half a second. The old loop had the same per-call weakness, and the assertion only needs the loop to get a chance to deliver stray callbacks. It is still worth checking that the connection leaves a source installed. The ten-second bound halves the net service tests' old twenty seconds, so Bonjour publishing on a slow machine needs watching. The file handle and notification waits go from five seconds to ten, which only affects failing runs. The predicate is evaluated once more after the loop, so it must stay side-effect free, and all the current ones only read fields.

As for verification, the existing tests already pin the behaviour. Each asynchronous test should still reach "finish" or a non-null challenge within the bound. Callback order should stay as recorded, for example "data" first for the resource client and "begin, created, response, finish" for the download. The cancelled connection should still record no calls after its pause. Everything should compile once BoundedLoopTest is gone and no class refers to it.